The goal list on the game screen no longer builds against the current board API. The goal checks for clearing tiles, delivering souvenirs, the chibi walker goal and the generator goal call board query methods with argument names that those methods probably no longer declare, so the compiler rejects the calls. I want these goals to compile again and to report completion exactly as before: the same flag values, the same goal texts, and no change in when each goal counts as reached.

The goal enumeration builds a GoalDesc for each active goal. Its completion flag comes from a board query. Today those queries use named arguments: NumArmoredTiles with reduceProductivity, NumCornerstones with alsoConsumeMoveOnlys, usePotential and consumeAndMark, NumWalkers with onlyReserved, and HasGenerators with use_potential. The board methods' parameter names probably differ from these now, and a named argument that matches no parameter is a compile error. The other goals in the same method already pass plain positional values; the resource goals, for example, pass a bare false.

I could rename each label to whatever the board methods currently declare. That would tie this file to those names again, though, and the next rename would break it the same way. Passing the values positionally removes the dependency and matches the style of the surrounding calls. The risk is ordering. Positional arguments are only correct if each method's parameters come in the order the old labels implied. So before relying on it I still need to check the signatures. NumArmoredTiles should take false then true. NumCornerstones should take false, false, true, with the third being the consume-and-mark flag. NumWalkers and HasGenerators each take a single false. If any method has optional parameters in a different position, a value could silently land in the wrong slot and still compile.

Nothing else in this method needs to change. The texts, the goal conditions and the comparisons against zero stay as they are. A test should build boards where each goal is reached and where it is not, and assert that the GoalDesc flags are unchanged. This matters most for the cornerstone count, because a misplaced boolean there could consume or mark stones.